The string helpers in StringUtil can only be called in static style, such as StringUtil.MakeValidFileName(name). This makes call sites verbose and awkward to chain. Wanted: ListToString, StringToList, MakeValidFileName, MakeValidPathName and ReplaceCaseInsensitive are also callable as methods on the value itself, for example name.MakeValidFileName() or list.ListToString(). Existing static calls keep working and behaviour stays unchanged. This reads better in the config and rule code and in the new tests.

StringUtil is a plain public class holding only static helpers. ListToString takes a List<T> and a separator defaulting to ",". StringToList splits on each character of the separator and keeps trimmed empty pieces. MakeValidFileName and MakeValidPathName replace invalid characters with underscores via regex. ReplaceCaseInsensitive does a regex-based replace. None of them can be called on the instance. The fix is to make the class static, which C# requires for extension methods, and to put `this` on the first parameter of those five helpers. Static invocation stays legal, so existing callers compile without edits. DictionaryToString is left as a plain static, as are the other helpers whose receivers are less natural. Making the class static would break anything that instantiates StringUtil or derives from it; since it has only static members this is probably nowhere, but I should search the solution to be sure.

Edge cases: ListToString already checks for a null list, and an extension call on a null receiver still reaches that check instead of throwing at the call site. The string helpers behave exactly as before. The new names could clash with same-named instance or extension methods on string in the SolidworksPCBCommon namespace, which needs a look. A test should pin down that StringToList("a, ,b") yields a, empty, b, that ListToString round-trips with a custom separator, and that MakeValidFileName replaces trailing dots and invalid characters with underscores.